Adding a report through a project's reports (the + button, then new report) works, and the report is saved in the project. But when the user comes back from the report viewer, the add popup is still open over the project's reports. The user has to dismiss it by hand. Attaching a library document through the same popup in the project's documents behaves the same way. After a report is saved or a document is attached, the user should land on the project's list with the popup gone. The report test should also cover the real entry point, the project's reports, instead of the batches list.

Today `PopPopup` closes the popup only when it is the last page on `FreshNavigation.ModalStack`, and does nothing otherwise. The add popup (`GaugePopupPageModel`) opens further pages itself: the template picker and report viewer for a report, the files page for a document. So by the time the flow is finished, the popup is no longer on top. Its close request is silently dropped and it stays open under the pages above it. The modal stack only pops from the top, so I can't just take the popup out of the middle.

My fix is to let `PopPopup` defer to a navigation helper that marks the popup for closing. It also marks the popups right under it, since it was opened over them. The walk goes down from the popup and stops at the first page that is neither the popup nor a `FreshBasePopupPage`, so an ordinary page is never closed by mistake. Marked pages that are on top are popped at once. The rest are popped when the `ModalPopped` hook sees the pages over them go. The hook also removes a popped page from the marked set, so a page closed some other way doesn't linger there. I prefer this to closing the popup before it opens the next page, because cancelling the template picker would then leave the user with no popup to return to.

The report test should now start from `BatchesPageModelParameter(project, "Reports")`. The report should be saved under Data/Inspected/Reports. I'll drop the wait for one entry in `FlatBatches`, probably because the reports section doesn't list the dry film batch. Reopening must use the new path too.

The test should pin down three things. The Reports folder holds exactly the saved file and nothing else. After saving, the top page's binding context is the very same `BatchesPageModel` instance, which proves the popup closed. The reopened report still carries its fields and its batch. A companion test does the same for the documents section, importing a document through the popup and asserting that the copy exists and the documents page model is back on top.